The percentage strings for SS, FF and SF link counts wrap an expression that is already a double in a redundant (double) cast. This makes the code noisier than it needs to be. The code should read cleanly, and the output text must stay exactly the same, e.g. "7.50%".

When m_nTotal is greater than zero, the code builds sSSPC, sFFPC and sSFPC by dividing each count times 100.0 by m_nTotal. It formats the result with "F2" and appends "%". Multiplying by the literal 100.0 already promotes the arithmetic to double, so the outer (double) cast changes nothing. It only adds clutter. I am dropping the cast and keeping the parentheses so that ToString still applies to the whole quotient.

Nothing about the behaviour changes. The guard against a zero m_nTotal stays, so the strings remain not-available when there are no links. The formatting is untouched. The same kind of tidying is probably happening nearby, for example magic numbers being replaced by named values in other files. This edit stands on its own, though. A test should pin the exact strings: for 3 SS out of 40 links, the result should be "7.50%". It should also check that the values stay unchanged when m_nTotal is zero.